The root scene that the player builds in code lacks two managers that the title screen depends on. PlayGo is not among the managers it creates, and the GCU3 audio manager is missing along with its neutral, pause and race-end FMOD snapshots. As a result, a boot to the title screen does not match the real root scene. The title menus need a PlayGo manager to exist, and pausing and race end have no audio snapshots. Booting to press-start and using the menus should work with these managers present.

Right now the root scene builder goes through a list of manager type names and creates an object for each one, named after the last segment of the type name. After that it adds a few managers that need configuration: LanguageManager with its whitelist, GCU3GameManager with its settings container, and GCU3GameModeManager with its rules set. The title menu's career and free play entries carry PlayGoButtonProhibiter components, which probably look up a PlayGo manager. Because the list has no PlayGoManager, I add "Drasario.GCU3.PlayGo.PlayGoManager" to it. It needs no fields set, so the plain list is enough.

GCU3AudioManager is different because it needs fields set. It holds three snapshot event references, so it goes in as an explicit Add with its fields. I fill _neutralSnapshotEventRef, _pauseSnapshotEventRef and _raceEndSnapshotEventRef using RuntimeManager.PathToEventReference on "snapshot:/Neutral", "snapshot:/Pause" and "snapshot:/RaceEnd". I place it before LanguageManager. The title screen menu tests should pin this down: boot to the press-start menu, move through the title entries and options, and log no exceptions along the way.